The custom message box supports a Yes/No/Cancel button layout and a Warning icon style that callers no longer need. Trim these so the dialog only offers the button sets and icons actually in use. The control becomes smaller and easier to maintain.

Today the dialog switches on MessageBoxButton to set a default Result and add Chinese-labelled buttons through AddButton. The YesNoCancel branch sets Result to Cancel and adds 是, 否 and 取消, with 取消 as the cancel button. A second switch on MessageBoxImage picks a mark and colour. Warning uses "!" in an amber tone. I am dropping both branches rather than keeping dead options that have to stay styled and translated. Without them, YesNoCancel falls to the default case, which sets Result to OK and shows a single 确定 button. Warning falls to whatever the image switch's default does, and I still need to check that.

Any remaining caller that passes YesNoCancel would silently get an OK-only dialog and an OK result. That could be misread as consent. So every call site has to be found and changed to YesNo or OK first. I could throw on these values instead, but keeping the existing fallback matches how the switch already handles anything it doesn't list. Tests should confirm that YesNo still yields two buttons, that Question still shows a blue "?", and that YesNoCancel now gives one OK button with Result OK.